When the article stock search is opened for a single article across all shops (idMag of -1), it selects every shop in the shared shop selector and leaves that selection in place. The user's own shop selection is lost for the rest of the session. The search should still cover all shops, and the earlier selection should come back when the window closes.

The ShowDialog(code, idMag) overload on frmArticleRecherche fills the article code and ticks chkNul. When idMag is negative and gMagSelector exists, it calls SelectAllElem and then opens the dialog with AutoSearch. gMagSelector is global, so every window that reads it later sees all shops selected, which is not what the user picked. The depot case in frmBaseRech has the same kind of side effect. There I save the selection and restore it on FormClosed. Here the window is opened through a blocking ShowDialog call, so I can save before SelectAllElem and restore in a Finally after ShowDialog returns. That also restores the selection if the dialog throws, and it needs no event handler.

I only save and restore when the selection is actually changed, which means a negative idMag and a non-null selector. I keep that condition in a boolean so the Finally checks the same thing. When a specific shop is given, nothing is touched, because idMagOnly already limits the search. A test should open the overload with -1 using a test selector of two shops. It should check that the search covered both shops and that the selector's original selection is back after the window closes.